TimerMode no longer matches how the world game state packet reports its state. The check that decides whether to rebuild the match timer still compares against the old "game in progress" value. It should compare against the world's "started" state, so the timer's game type and end frame are refreshed only when the match is not already running.

When SM_WORLD_GAME_STATE arrives, TimerMode logs the end frame. It then takes gameType and endFrameId from the packet, but only when worldGameState.state differs from GameState.GAME. The state now probably uses world game state values, with STARTED meaning the match is running. Comparing it against GameState.GAME either will not compile or will never match. If it never matches, every state packet rebuilds the timer, including mid-match. I will compare against WorldGameState.STARTED instead of mapping between the two enums, because the packet already carries that value. I will also update the comment so it names STARTED.

Some using directives look unused now: EatMe.Ui.Common, BranoVex.Util.Text and BranoVex.Util.Widgets. I will drop them, after checking that nothing else in the file needs them. The other places that read the packet's state still need a look. A test should show two things. A STARTED packet leaves endFrameId unchanged. Any other state updates gameType and endFrameId from the packet.